The report screens record their PDF entries in the pdf_lists table through a shared data-access helper whose name reads "insertdate", as if it inserted a date, when it actually runs a general insert. The misleading name confuses anyone maintaining these reports. The helper should carry a name that matches what it does, and every report should keep working unchanged.

In this report, the catch block writes a row into pdf_lists (scale name 神经症筛选量表, patient number and name, the logged-in user's id and full name, the test date, the URL, the visit card number and ks_num) by calling insertdate on the harat object. The method name is a misspelling of "insertdata"; nothing about a date is specific to it. I want the helper to be called insertdata, and I keep the SQL text and its SqlText wrapping exactly as they are, so only the name changes.

Once the name changes, every caller has to follow in the same change, or the build breaks. The same call appears in many report classes through different instance names: c, cobras, csharp, ss, hs, DataAccess, ixteZa and probably more. I still need to search the whole project for any remaining insertdate references, including callers outside the catch blocks. A clean compile is the main check. Beyond that, I want to confirm that the fallback path in a catch block still inserts one pdf_lists row with the same column values as before.